The CCure 9000 export code still imports the Dasync.Collections library and the PACS configuration models namespace. Neither seems to be needed any more. Those leftover imports tie the project to a package and namespace we want to drop, and they clutter the service rework now under way.

The file opens with using directives for Zenlerel.Alrorix.Common.Configuration.Models.Pacs and Dasync.Collections. As far as I can tell, nothing in it still uses either one. The rest of the rework moves startup into a new Autofac-based Program and trims imports in other files too, so this file should be tidied in the same pass. I could leave the directives in place, since unused usings are harmless in themselves. But they would keep the Dasync package reference alive, and they would break the build if the Pacs models namespace is moved or emptied.

The catch is Dasync.Collections, which mainly supplies extension methods such as ParallelForEachAsync and async ToListAsync. I need to search the file for any call that resolves through those extensions. Without the using, such a call would fail to compile or bind to a different overload. Whether the project file can then drop the package reference still needs a look. The check is a clean build with no new warnings and unchanged CCure listener behaviour.